Unlocking all achievements, for example from a debug or cheat path, fails when no interface controller exists in the scene, such as early on or in a test scene. The records for each mini-game and hidden-object scene should still be written in that case, and only the in-game granting should wait.

The loop over mini-game names, and the one over `_mgHoNamesContainer.HoNames`, records a zero time through `CheckTimeAchievement`. It then calls `GiveHintSkipAchievement` and `GiveTimeAchievements` straight away. Those grant helpers probably go through `InterfaceController.Instance` to show or register the achievement. When that singleton is null they throw, and the whole unlock routine aborts partway, so later names never get their times saved. The hidden-object loop also calls `SaveHintSkipBool(hoName, false)`.

I'll guard only the two grant calls with a null check on `InterfaceController.Instance`. The record and save steps stay unconditional, so the data persists either way. I keep the guard at the call site rather than inside the grant helpers, because other callers may rely on them failing loudly. The code after the loops, which gives all remaining achievements, still needs a look for the same dependency. A test should run the routine with no interface controller and check that it finishes and that the zero times are still saved for every name.